The shipyard shelf misbehaves in several ways. When two ships share a name, each shows up more than once. After scrolling the ship list, clicking a window loads a different ship from the one it shows. Clicking an empty window, for ships, parts or a ship's own components, indexes past the end of the list and throws. After a ghost jump, if the shelf is rebuilt, a later jump fails on entries left over from the first one. Each ship should appear exactly once, each window should load what it shows, empty windows should do nothing, and repeated jumps should work.

The shelf orders ships by sorting holderNames and then, for each name, scanning extantShips and adding every ship whose gameObject name matches. When a name occurs twice in the sorted list, the inner scan runs twice for that name and adds both same-named ships both times. Two ships called Brant therefore become four entries. The inner scan already gathers every ship with a given name, so the simplest fix is to process each distinct name once. Because the list is sorted, equal names sit next to each other, and I can skip any name equal to the one before it. Deduplicating the names up front would also work, but skipping adjacent repeats is one condition and keeps the rest of the loop unchanged.

The ship-loading coroutine has the real ordering bug. It saves the current ship, reruns Start to rebuild the shelf, and only then computes slotToLoadFrom as from_ship + currentWindowNumber - 1 and indexes extantShips. Start resets from_ship to 0, so after scrolling, the index is taken from the start of the list and the wrong ship comes in. The existing comment says the index must be computed after the rebuild, but that only holds if the rebuild keeps the scroll position, and it does not. My plan is to compute the slot and take the ShipInfo reference before saving and rerunning Start. The ShipInfo objects themselves are probably not recreated by the rebuild, only the shelf entries, so the reference stays valid. I still want to confirm that against Start.

The same spot is where an empty window breaks. If the slot is at or past extantShips.Length, I stop the coroutine before saving or rebuilding anything, so the current ship stays in place. The same kind of out-of-range read exists in three other places. The component load path indexes listOfComponents. The ship selection preview already has a null check but no length check. The ship-components selection path indexes actualShipComponents directly. Each of these gets a length check that returns or yields early, or that yields null in the ship-components case, since the existing component null check already handles that value.

The ghost jump code resets listOfGhosts and ghostOriginals after the jumps but leaves shipsLoadedAsGhosts in place, and a comment says those entries are recolored again on later jumps. Once the shelf is rebuilt, as the ship chooser rebuilds it, those entries have been destroyed. Recoloring them on the next jump then touches dead objects. The list should be reset along with the other two. The comment needs rewriting to say why.

Edge cases: a slot exactly equal to Length must count as empty, so I compare with greater-or-equal. The first name in the sorted list must never be skipped, which the nameIndex > 0 guard ensures. Names that are equal but not adjacent cannot happen in a sorted list. The ship-selection comment about rebuilding also needs correcting, since the rebuild now just shows the list from its start.

Tests should pin down several behaviours. With Aster current and only Brant idle, clicking an empty window leaves Aster tagged current_ship. With extra idle ships including a second Brant, exactly two Brant entries appear on the shelf. After pressing next, the sixth window loads the ship it displays, Fenn. A component shelf with a trailing empty window accepts a click there without error. In space, after one ghost jump and a shelf rebuild, a second idle ship can be ghosted and jumped in with no errors logged. The level helper needs to accept extra idle ship names to set these cases up.